On Mono, a popup editor that is closed by its content's own close button, rather than by clicking outside it, stays the window that receives keys and clicks. The message loop then touches it after disposal. Closing or disposing the popup should fully release that hold.

Right now the popup, a ToolStripDropDown subclass hosting _content through _host, only cancels closing in OnClosing when it is not allowed to close. Nothing else happens on close. Under Mono a shown drop-down keeps grabbing keyboard and mouse input, and only a click outside it lets go. So when the content calls Close() itself, the grab stays, and once the popup is disposed the message loop still reaches into it. That points to reporting an item click on _host: raising OnItemClicked with a ToolStripItemClickedEventArgs for it is a route that ends the grab.

I want to do this in two places. First, an OnClosed override raises the item click before base.OnClosed. Second, Dispose(disposing) raises it before unhooking the callbacks, in case the popup is disposed while still shown. The click may then be raised twice, or even when no grab exists. ItemClicked handlers, and possibly other code handling clicks on _host, still need a look so that a repeated or stray click does no harm. A test should close the popup through its content and then dispose it, and check that input goes back to the owning form with no access to the disposed popup.